The gem fusion test builds its own private weapon panel by hand. That includes the fusion area, the single-gem slots, the fusing rows with their lock states, and a gem bag with two loose sprites. It then calls the fusion area's Show directly. None of this matches how a player reaches the screen, so the test can pass while the real path is broken: pressing the main menu's weapon button, the weapon screen showing, and the panel setting up its fusion area. The test should instead reach fusion through the shared game scene, the same way a player does.

Right now the gem fusion test calls StartGame and then assembles a UI_WeaponGemFusion and a UI_WeaponMain from scratch. A small WithButton helper fills in the button field of the fusing-row views through reflection. The test sets the gem bag's gemSprites to two sprites that belong to no parent, and it wires the fusion area to the panel by calling fusion.Show(main) itself. The unlock string and the saved gem bag are real game state, but the hierarchy around them exists only for this test. The menu's weapon button, the UI_WeaponMain_Creator screen and the panel's own startup are never exercised.

The reason is that the shared scene had nothing for the weapon screen to hold. To fix that I am giving the scene builder a weapon panel named "WeaponPanel" under the weapon creator, laid out the way the prefab holds it. The gem bag gets one slot per entry in GameDataSave.GemBags rather than a fixed two. The main menu gets a third button, "ButtonWeapon", which sends UMM_WeaponMain_Show to UI_Manage. UI_WeaponMain also needs a reference to its fusion area and has to call uiWeaponGemFusion.Show(this) in Start. Without that, nothing outside the test would ever initialise the fusion area.

A simpler option would be to keep the hand-built objects and just move the construction into a helper. I don't like it, because the test would still skip the menu click and the Start hook, and those are the parts I actually want covered. Building the panel once in the scene also lets other screen tests reach the weapon screen without rebuilding it. With the scene supplying the fusing rows, WithButton has no remaining user and can be removed.

The test now uses OpenGame to get the manager, sets the unlock prefs and the gem bag, clicks buttons[2], and waits one frame. The frame matters because Start runs only then, and Start is what shows the fusion area. The unlock prefs have to be written before the click so the fusing rows read them when the area is shown. After the frame I look the panel up by its "WeaponPanel" name and take its uiWeaponGemFusion. I'm also strengthening the initial check. It now asserts that the fusion window is not showing and that uiFunsionSingle is inactive, because the single view is now created by the scene instead of by the test.

The test should pin down several things. uiWeaponMainCreator has to report IsShowing after the click. The fusion button has to be active. Before fusion is clicked, the fusion view has to be closed. After clicking buttonFusion, main.isGemFusionShowing and the single view have to be on. The remaining assertions about dropping gems on empty slots and returning them stay as they are, but they now run on the scene's objects.